When an attack uses the special "weakest ailment" (stat 999) or "weakest debuff" (stat 9999) codes, resolving them for one defender should not change the attack's own hit data. Every defender hit by the same attack should get its own weakest status picked from the original code.

In the status-setup code, when `hit.stat` is 999 or 9999, the code replaces `hit` with the result of `StatusAilments.GetWeakAbnormalStateHitData` or `GetWeakDebuffStateHitData`. These are chosen from this defender's `StatusAilmentsBlock` or `StatusDebuffBlock`, plus the `Character` for ailments. `statusData.Setup(attack, hit)` then uses that value. Writing over `hit` is only harmless if the caller cannot see it. I still need to check the signature. If `hit` comes in by ref, or the caller reads it back, then after the first defender the 999/9999 code is gone. Later defenders would then get the first defender's resolved status instead of their own.

I'll keep `hit` unchanged and put the resolved data in a separate local `AttackTable.HitData` that starts as `hit`. That local goes to `Setup`, so ordinary stats behave as before. This keeps the intent in this one method without needing caller changes. A test should hit two defenders with different blocks using one 999 (and one 9999) attack, and check that each gets its own weakest status and that the hit data keeps its original stat afterward.